The simulation form for the MOTH robot has no way to stand in for the four wheel controllers. We need to be able to act as each wheel (left front, left rear, right front, right rear) and send its replies by hand. That way the controller can be exercised without real wheel hardware on the bus.

Right now the constructor of frmSimulate prepares uctlSimRobot and selects the No IRV button as the current light source. Nothing in it represents the wheel nodes. I'm placing four instances of the shared uctlSimulateSerialDevice control from WinAppInfrastructure on the form in the designer, in a two-by-two grid: left wheels on one side, right wheels on the other, front above rear. Reusing that existing control beats writing a wheel-specific simulator, because it already lets text be typed and sent as a device's reply.

A placed control only knows which device it is after it is prepared. So in the constructor I'll call Prepare on each one with a readable label and the matching bus node from AppBusNodes: LeftFrontWheelBusNode, LeftRearWheelBusNode, RightFrontWheelBusNode and RightRearWheelBusNode. The edge case to watch is crossed wiring between the control names and the nodes, such as LR being handed the right-rear node. A test should check that text sent from each control arrives as the reply of exactly its own wheel's node.